The business-layer class that queries the land-parcel registration view (QryDangKyThua) no longer builds against the current data layer. The status column it filters on is now exposed under its Vietnamese name, so every lookup that narrows results by status fails to compile. The file also imports a utility namespace it does not need. The class should build again, and each lookup should keep returning only rows whose status matches the caller's value. This matters because the same status filter is applied across the whole business layer, and no part of it can ship while it is broken.

Each lookup method in this class does the same thing today. It opens an adapter and builds a RelationPredicateBucket with two predicates: one comparing the requested field (DatTranhChap, SuDungChung, ThoiHanSuDung, XaId, KyHieuMdgiayCn, TenMdgiayCn, the planning and inventory use codes and names, Uid, Oid) to the caller's value, and one comparing QryDangKyThuaFieldIndex.Status to bStatus. It then calls FetchTypedView with iTop and the sorter. The second predicate is the problem. The field-index enum for this view probably no longer has a Status member, because the column is now called TrangThai in the data layer. That leaves every one of these methods referencing a member that does not exist.

The fix I want is to point each status predicate at QryDangKyThuaFieldIndex.TrangThai and change nothing else. The comparison stays Equal, the value stays bStatus, and the first predicate, the top count and the sorter stay as they are. I considered putting a Status member back into the data layer so this file could stay untouched. But the field-index enums there are generated and would lose such an edit on the next regeneration. Enum members also cannot be aliased from the consuming side. The other business classes are being moved to TrangThai in the same way: DongSoDiaChinhFieldIndex, SaoLuuNhaFieldIndex and QryDangKyNhaFieldIndex all get the same one-word swap. Following that keeps the layer consistent, where a compatibility shim in one place would not.

Alongside this, I am dropping the using for PRIRAVIA.Utils.Common.Cls. The sibling classes are shedding stale imports (Utils, GlobalVariables, DaoClasses and others) at the same time, which suggests that namespace is gone or unused. Before removing it I still need to confirm nothing in this file resolves a type through it. The remaining usings, including PRIRAVIA.Utils and PRIRAVIA.License, stay as they are.

One edge case needs checking. The predicate only keeps its current behaviour if TrangThai has the same type and meaning as the old Status column. If bStatus is a bool and the renamed column is now, say, an integer code, the code would compile but match the wrong rows, or fail at query time. I still need to look at the generated field definition for the view to confirm the type and to make sure the underlying view actually exposes that column. Formatting varies between methods, with some calls on one line and others split across two, but that has no effect on behaviour.

Other code probably needs the same rename. Any other class, form or report that names a FieldIndex.Status member for these entities will break the same way. A project-wide search for "FieldIndex.Status" should catch the rest. Hand-written SQL or sort expressions that use the old column name by string would not be caught by the compiler, so they need a separate look.

For tests, the first bar is that the business layer compiles. Beyond that, a test should seed the view's source tables with rows sharing one filter value, for example one XaId, but with different status values. It should then call the XaId lookup with a given bStatus and check that only matching rows come back, in sorter order and capped at iTop. Repeating that for one or two other lookups, such as Uid and Oid, would pin down that the status filter is still applied and still compares the right column.